Deleting an accounting category should be possible only when no event still refers to it, and events that name it should be detached as part of the deletion. Today the event handling cannot answer either question for every kind of event. Every event kind must answer both, including kinds that carry no category at all.

This class sits in the EventManagement namespace and appears to be a shared base for event kinds that derive from a more general base. It already overrides members such as IsFinanciallyEditable, which returns the flag set on the event when it is read. The general base probably declares HasEventsReferenceCategoryId and RemoveCategoryReferencedByEvents as abstract or virtual, so category deletion can ask each event kind in turn. That still needs checking. Most kinds carry no category, so giving them the same trivial answer here is better than copying it into each subclass.

The defaults are that no event references the category and that removal does nothing. Kinds that do hold a category id override both, querying and clearing through the IDataSession passed in. The risk is that a kind with a category forgets to override and quietly reports no references. Because of that I need to check every kind that has a category column. Tests should cover both cases. A kind without a category should report false and leave the data untouched. A kind with a category should report true while an event names it, and after removal no events should still reference it.